The licensing service has no way to report a stable identifier for the machine it runs on. Licence handling needs a device id derived from the machine name and operating system version, rendered through the service's existing formatter, so licences can be tied to a device.

The class already takes an ILogger and a formatter through its constructor and null-guards both into m_logger and m_formatter. Nothing in it produces an identity for the current machine, though. I want a public method that returns a string id. The DeviceId library's DeviceIdBuilder gives me this with little code: I add the machine name and the OS version as components and call ToString. I do not hand-roll a hash of Environment values, because the library already handles component collection and formatting.

For output, I plug the injected m_formatter in through a FormattedTextEncoder inside a StringDeviceIdFormatter. That way the encoding stays the caller's choice, and the id matches whatever format the rest of the licensing code expects. This needs a using for DeviceId.Formatters. The catch is that the id changes if the OS is updated or the machine is renamed, so callers probably need a look at how they react to that.

A test should pin down two things. Repeated calls on the same machine return the same string. The result also reflects the supplied formatter, which a test can check with a stub formatter.